The Mongo data store provider has several misspelled or misleading local and member names. Examples are "definiton" in the index key builder, "isiValid", a credential property called DatabaseSettings, and "shouldCreateIndexes" holding index specifications. They make the code harder to read and search. They should be corrected with no change in behavior.

The index key loop walks each key selector. It builds an ascending key when the order is Ascending and a descending key otherwise, then collects them for builder.Combine. The local holding each IndexKeysDefinition<T> is spelled "definiton". That is only a typo, but it is noise when reading or grepping the code. I'm renaming it to "definition" and leaving the ascending/descending branching and the Combine call exactly as they are.

The same cleanup applies to names nearby. "isiValid" becomes "isValid" in the ISO 8601 date parsing. "shouldCreateIndexes" becomes "indexSpecifications", since it holds specifications, not a flag. The DatabaseSettings property returns a MongoCredential, so it becomes Credential and its doc comment is updated. That property is private, so any callers inside its class need a look and an update. The other renames are locals. None of this changes behavior, so existing index-creation and date-parsing tests should pass unchanged. A successful build is the main check.